Messages and number formatting across the IFC import and structural-profile code still go through the valleBex helper. All callers should use ggBasic's printMessage and NumberInfo instead. That way messages and number parsing come from one shared helper. Inconsistent references risk diverging output or breaking when valleBex goes away.

In IfcHalfSpaceSolid, the split routine prints two diagnostics through DALSALIO.valleBex.printMessage. One fires when brep.Split returns null; it appends string 703 and the ID. The other fires when no index is chosen; it appends string 1352 and ToString(). In both cases it then returns the original brep. Many other classes make the same valleBex calls, and others use valleBex.NumberInfo for parsing. Examples are IfcGeometricSet, IfcGeometricCurveSet, the profile parsers and the ellipse code. I want all of these to point at ggBasic.

I keep this a straight rename of the receiver. Message text, resource string IDs and the return paths stay the same, so behaviour should not change. I won't add a wrapper. The call sites already reach the helper directly, and a wrapper would only add indirection. I still need to check that ggBasic exposes printMessage and NumberInfo with matching signatures, and that NumberInfo's culture matches, because parsing depends on it. A test should check two things. A failed split still returns the input brep and prints a message. A profile record with decimal fields still parses to the same values.